The control's value-changed event keeps its subscriber list in a field called "av". That name says nothing about what the field holds, so anyone reading the event accessors or the two handlers that raise the event has to work out what it is. Give the field a name that describes it, and keep behaviour exactly as it is. This goes with similar renames across the Blocks and Panes controls.

The control exposes a ValueChanged event with explicit add and remove accessors. These combine and remove delegates on a private ValueChangedEventHandler field named av. Both cbEA_CheckedChanged and time_ValueChanged check that field for null and invoke it, so a change to either the checkbox or the time raises the event. The doc comment says code-driven changes count too. "av" is unclear, and it sits right next to the delegate type's declaration, so a reader can't easily tell it is the backing store of the event. I'm renaming it to valueChangedHandler. That ties it to the event and the type, and the style matches the other renames in this pass, such as ledTableau, leds and lastRing.

It is a pure rename. The field is private, so it is probably only touched inside this class: the two accessors, the two raise sites, and the comment in cbEA_CheckedChanged that mentions it by name. That comment needs updating so it doesn't point at a name that no longer exists. The null guard stays as it is, so raising the event with no subscribers still does nothing. A test should check that subscribing, then toggling the checkbox or changing the time, fires the handler exactly once, that unsubscribing stops it, and that with no subscribers nothing throws.